When the UI culture and the current culture differ, the bounds editor misreads what users type. The field mask allows the UI culture's decimal separator, but the Apply handler and the text-changed validation parse with the current culture. So a value like "1,5" typed under a comma-decimal UI can be rejected or read as a different number, and the wrong bound gets written back. Bounds should be read with the same culture the mask offers, so what users type is what gets validated and applied.

Right now the constructor builds the masks for ubValue and lbValue from CultureInfo.CurrentUICulture's NumberDecimalSeparator, and the comment there already warns that parsing uses the current culture instead. Both the Apply path and the text handler call double.TryParse with no culture, which means the current culture. When the two cultures disagree, the separator the mask lets the user type is not the one the parser expects. In the text handler that can make lbParsed or ubParsed false and disable Apply for valid input. Depending on the group separator it can also parse to a different number. In Apply, a failed TryParse leaves zero in the out value, and that zero is written back.

I could change the mask to use CurrentCulture. But the mask is what the user sees and types against, so it is more honest to make parsing follow the UI culture. I'll pass CultureInfo.CurrentUICulture and NumberStyles.Float | NumberStyles.AllowThousands to all four calls, which matches what the default overload allows apart from the culture. Float keeps the sign, the decimal point and the exponent, so -1.2E3 still parses. The mask doesn't offer a group separator, so AllowThousands mostly keeps parity with the old behaviour. I'll also reword the constructor comment so it says parsing now uses the UI culture.

Edge cases: empty or unparsable text still gives zero in Apply, and equal bounds still pass there, so those stay as they are. A test should set a comma-decimal UI culture with a period-decimal current culture, type "1,5" and "3", and check that Apply is enabled and writes 1.5 and 3. It should also check that 3 and 3 leaves Apply disabled.